Contract templates written in HTML lose formatting when a contract is exported to DOCX. Loose text in a block such as a div is split into separate paragraphs, so "Итого: <b>без НДС</b>" does not stay one line with the bold part kept. A paragraph with a negative text-indent should come out as a hanging indent. A percentage font size should be honoured. A light grey background should not turn into yellow highlight. A list nested inside another list must keep both items, in order. Signed contracts have to look like the template, so the contract export test should cover all of this.

In AppendBlocks, each non-blank text node that is a direct child of a block becomes its own Paragraph. Whitespace-only nodes are dropped. So a div holding "Итого: " followed by a b element ends up split across paragraphs instead of forming one line. The converter work in the other files changes this: text and inline tags that sit next to each other now go into one shared paragraph. Whitespace between them becomes a single space and is no longer thrown away. Nested list levels now take their ordered or unordered kind from their own level, and a page-break hr is handled. This test file only needs to pin the result from the contract side.

I am extending ContractHtml rather than writing a new test, because the existing flow already creates a department, a signer and a client, renders the contract, and downloads the docx. I add a paragraph with margin-left:36pt and text-indent:-18pt. Inside it goes a span with font-size:150% and background-color:#eeeeee. After that come the div with the bold tail and an ol with an ol nested inside it.

On the docx I check several things. The extracted text ends with "Пункт\nПодпункт", which means the nested item survives, comes last and is in order. There is exactly one Indentation, and its Hanging value is "360", which is 18pt in twips. The run "Примечание" has FontSize "36". That is half-points, so 18pt, which is probably 150% of a 12pt base. The same run does not carry yellow highlight. Exactly one direct body paragraph has the inner text "Итого: без НДС", and it contains a Bold element.

The Single() on Indentation is strict. It assumes list items and the other blocks do not emit direct indentation, probably because they rely on numbering instead. If that turns out wrong, I will narrow the query to the paragraph that holds "Примечание" rather than loosen the expectation. I download the bytes once and reuse them for DocxText and for WordprocessingDocument, so both checks look at the same document. The PDF check stays as it is.